In multiplayer, explosions only damage players on the client that owns the explosion, usually the host. Because each player object is owned by its own client, other players caught in a blast are not hurt properly. Every client should apply explosion damage to its own player.

Right now OnTriggerEnter2D in ExplosionRadius returns at once unless photonView.isMine. That means only the owner of the explosion reacts to anything it overlaps. The later branch that hurts players is gated by hurtPlayer and the "Player" tag, and it only checks that the player has a PhotonView. So the owner is the one trying to damage players it does not own. Remote players never process the hit themselves, and damage to a player object probably has to come from that player's owning client.

The fix is to let collisions with objects tagged "Player" get past the early ownership return. Then, in the player branch, I skip any player whose PhotonView is not isMine. Each client then handles only its own player, and nobody gets hit twice. Non-player targets still go only through the explosion's owner, as before. A test should cover a blast overlapping two players on different clients. Each player should take damage exactly once, on their own client, and an enemy in the blast should still be hit only once.